Running a channel test touches form controls directly from the worker thread td. This includes the combo box text, the status timer, the channel colour and the start/stop button caption. With cross-thread checks enabled, which the test harness now turns on, this raises illegal cross-thread exceptions, and without them the behaviour is undefined. All control updates from the test thread need to happen on the UI thread so the test completes cleanly.

The algorithm method in this form runs on thread td. After the stop command returns, it writes tkvalue into TKCmb_5, runs the analysis, sets the channel colours, calls GetResult and ShowInformation. On failure it disables timer_Status, paints the channel yellow and resets the sig_btn_StartStop caption. All of that touches controls off the UI thread. The chip calls and their MessageBox error reporting don't touch controls, so I leave them on the worker. I wrap the success branch, from the TKCmb_5 assignment through the final ShowInformation, in one this.Invoke block. I wrap the three failure-branch statements in another. Marshalling each control access separately would scatter Invoke across dozens of lines. The analysis also reads TKCmb_5 right after it is written, so keeping it in one UI-thread block preserves that ordering. The sibling forms get the same treatment.

Invoke blocks the worker until the UI thread runs the delegate. That is fine because the thread has nothing else to do. If the form closes mid-test, Invoke probably throws, so the thread entry point may need the same catch the combined-channel path gets; that still needs a look. The test should enable CheckForIllegalCrossThreadCalls, click start, and wait for the button caption to return to idle.